UITipsMgr opens its material path-finding and dice-purchase dialogs through the old EPAGEID page enum. Other pages now open dialogs through the shared UIPageIDs table. These two dialogs should do the same, so that every page ID comes from one source and an ID can't drift from the registry.

Both overloads that open the find-material-path dialog pass EPAGEID.EPID_FIND_MATERIALS_PATH as an int to UIManager.Instance.OpenPage. The dice-buying helper passes EPAGEID.EPID_BUY_DICE the same way. Elsewhere the codebase is dropping a scatter of page enums (DataId, EGUIPageID, EPageType, eUIID, ENUM_PAGE and others) in favour of UIPageIDs. As long as this class uses its own enum, a page could be renumbered in one table but not the other. OpenPage would then quietly open the wrong page or nothing at all.

I'll point the three calls at UIPageIDs.PID_METERIAL_PATH_FIND and UIPageIDs.PAGE_ID_BUY_DICE and leave the JSON parameters (ID, needCount, overlap) as they are. The name PID_METERIAL_PATH_FIND is misspelled, but it is the name the table uses, so I'll use it exactly. I can't assume the new values equal the old EPAGEID ones. I need to check that UIManager registers these two pages under the UIPageIDs values, and whether EPAGEID still has other users before anyone removes it. A test or manual check should confirm that each helper opens the correct dialog and that the overlap flag still takes effect.